Several methods in the flash commander form carry dead or redundant code that makes them harder to read. Lists are allocated and then immediately overwritten by the result of a directory listing. Path strings are copied into throwaway locals before being sliced. One copy routine computes a directory name it never uses. Another derives the same directory name twice under different variable names. This is a cleanup request. Tidy these spots so each value is computed once and used directly, with no change to what the application shows, copies or deletes.

Reading through the form, I keep running into the same pattern. A local ArrayList is initialised with new ArrayList(), then later overwritten by rFlash.LsPath. This happens in the flash listing routine, in the recursive flash-to-local copy, in removeFile, and in the autocomplete builder. The allocated list is never read, so it is pure noise. It also suggests to a reader that an empty list might be a meaningful fallback, which it is not.

In the listing and copy routines the fix is simply to declare and assign in one statement from LsPath. In removeFile and the autocomplete method the assignment happens later, inside branches. There I only drop the initialiser and leave a bare declaration. That relies on the compiler's definite-assignment check. I need to confirm that every path reaching a read of fileList or list assigns it first. For autocomplete, the branch on lastIndex == -1 assigns from LsPath("/"). I still need to look at the else branch to be sure it assigns too. In removeFile the filePath == "" test opens the branching, and I should confirm both sides assign. If the compiler complains, that tells me the old empty list was masking a real gap, and I would look at it rather than paper over it.

Next come the string aliases. The flash-up navigation copies fPath into newPath only to call Substring and LastIndexOf on it. LocalUp copies lPath into newPathWithDotDot for the same purpose. Strings are immutable, so the alias buys nothing. Using fPath and lPath directly keeps identical behaviour. For "a/b/c" the flash path still becomes "a/b". For LocalUp, "C:\Dir\Sub" still becomes "C:\Dir\" and is trimmed to "C:\Dir". The root cases such as "C:\" and "/" still pass through the existing Length > 3 check, which I leave untouched.

In the flash-to-local copy there is a block that finds the last '/' in flashPath and, if it is past position 0, computes currentDirectoryName inside the if. That variable goes out of scope immediately and is never used. The whole block goes away.

The local-to-flash directory copy computes dirPath from the text after the last backslash. It then assigns it to name and then to newFlashPath. Further down, inside the exists-and-default-mode branch, it recomputes the same substring as dirName just to build the CopyDialogForm message. I collapse this into a single dirPath, seed newFlashPath from it, and use dirPath in the dialog text.

I considered going further, for example using Path.GetFileName to handle both separators, since LocalUp already accepts '/' for Mono. That would change behaviour for forward-slash paths, though, and this is meant to be a no-op cleanup. So I keep the backslash-only split exactly as it is.

The form is UI code, so a useful check is mostly behavioural. Navigating up on flash from "a/b/c", "a" and the root should give the same results as before. LocalUp on a drive subfolder, a drive root and a Unix-style path should too. Copying an existing directory to flash should still show the "already exists a directory" prompt with the right name. If any helper logic is reachable without the form, pinning the path-trimming outputs would be the most valuable assertion.